The card designer's main form has many control fields with misspelled names, such as cboImgDefaultExtention, grpBarcodeLabelAlgin, tsControlFron, tsPrinttFaceLabel, tsPrintPriview and chkTextFontCancleLine. Some names are also vague, like mnuMonun. These typos make the designer code hard to search and read. They also invite mistakes when people add handlers or reference the controls. Please give these controls correctly spelled, descriptive names across the form. The UI text, layout and behaviour must stay exactly as they are today.

The form's designer code is split over several partial files. Each control is declared once, instantiated in one place, configured in an InitializeComponent section, and then referenced again in the Controls.Add, Items.AddRange or ResumeLayout calls. In this file, panel2 adds cboImgDefaultExtention, that combo box gets its DropDownStyle, Location, Name, Size and TabIndex, and near the end grpBarcodeLabelAlgin has ResumeLayout called on it. Each misspelling is just an identifier repeated everywhere the control is touched. The Name string property carries the same typo.

I'm renaming rather than adding aliases or wrapper properties, because the designer regenerates this code and only plain field names survive that. Every occurrence has to change together across all the partial files: the field declaration, the `new`, the property assignments, the Controls.Add lists, ResumeLayout, and any hand-written code-behind that reads these fields. The Name string should match the new field name so designer serialization stays consistent. Handler method names like tsControlFront_Click are already spelled correctly and stay as they are. The Korean Text values, locations and sizes don't change. One thing still needs a look: any resx entries or settings keyed by the old control names. A localized resource keyed on the old name would silently stop applying.

A test should show that the project compiles, that no old identifiers remain anywhere, and that the form opens with the same controls, text and positions. For example, the default image-extension combo box should still be a drop-down list inside panel2, and the barcode label alignment group should still hold its six radio buttons.